Several test classes share the `sellprintshow` row in `pub_sysconfig` and each handles it differently. One class inserts it with its own value and deletes it on dispose. Others insert `1` only when the row is missing. Another deletes and re-inserts it. As a result, the model label a test sees depends on which classes ran before it, so results vary with test order. The tests should treat `sellprintshow` as configuration the database already ships, and should stop creating or removing it. Label expectations then stay stable no matter how the suite is ordered.

In this receiving test class, a static `PrintShowConfig` helper inserts `sellprintshow = '1'` into `pub_sysconfig`, but only when no row with that paracode exists. Several facts call it first: `upDianHuo` in direct put-away mode, the two `upDianYanWC` tests, `BillDetial`, `BillDetialPro` and `inventory`. The guard means the value these tests end up with depends on what is already in the table. If another class has left its own value behind, the guard keeps that value. If another class has deleted the row, this class writes `1`.

That is the root of the order dependence. The stock-up class inserts `'3'` in its setup and deletes the row in `Dispose`, and its comment even says other classes "set their own when it is missing". The fitting lookup test deletes and re-inserts the row with whatever value it is checking. Each class quietly assumes ownership of a shared setting, so the same service call can produce "Golf", "VW Golf" or a longer label depending on scheduling.

I don't want to make the helper smarter, for example by forcing `'1'` with an upsert. That would still be one class overwriting a value the others read. The cleaner rule is to stop creating or deleting the row anywhere. Tests should rely on it being present as shipped; the stock-up test's new comment describes that as `0`, "as db/schema.sql ships it". A test that needs a different value should UPDATE the existing row and restore it afterwards. Under that rule `PrintShowConfig` has no purpose, so I remove the helper and every call to it.

The rule has to hold across the other classes as well. The stock-up class drops its insert, its cleanup delete and `IDisposable`. Its list expectation becomes the bare model "途观", and its label test sets the value inside a try block. The fitting lookup test switches to UPDATE and checks `fits("0")` after `fits("1")`, so the row is probably left at `0` when it finishes. For the receiving tests, I still need to check whether any of them assert a model label or anything else that differed between `1` and `0`. If one does, its expectation has to follow the shipped value, or the test has to set and restore the value itself. There is also an edge case: a database built without the schema's config row would now give these tests no row at all, and that needs a look too.

The tests should pin down that this class runs correctly whether it executes before or after the stock-up and fitting classes. That means nothing in it writes `sellprintshow`, and its assertions hold with the row at its shipped value. Running the receiving tests alone and then the whole suite should give the same results.